When a repository commit fails, such as a duplicate-key insert, the caller gets no error. Subscribers are still told about the change that was never saved. An update that cannot attach also fails silently. Failures should reach the caller, and subscribers should hear only about changes that were really saved.

Today the repository logs and swallows errors. Insert returns null. Update logs an InvalidOperationException when it cannot attach and carries on. Commit catches the DbUpdateException, builds a detailed entity dump, logs it and returns. Subscribers are still notified, probably from the finally block that I am replacing. So the existing test expects a failed second insert of the same id to reach the consumer as an Inserting change. I want each catch to log and then rethrow. I want notification to happen only after a successful save, not in a finally block. Logging stays, so diagnostics are not lost. While building the dump I also need to stop reading CurrentValues for Deleted entries, which EF can't supply, so the error path doesn't itself throw. Remove(Guid) should skip an unknown id instead of passing null on.

The test should pin down several things. Commit throws a DbUpdateException or some subtype of it. The consumer's changes stay empty. The stored value is still "first". Updating with a second instance of an already-tracked key throws InvalidOperationException instead of passing quietly.